The ERP plugin screens each use their own, inconsistent NetworkRequestEnum names for the same backend operations. One example is payment-method lookup, which has a different member on every screen. Align them on a single shared set of request names so the same operation is always called the same way across purchase, return and sale flows.

In this file the purchase bill submission calls NetworkRequestAsync with NetworkRequestEnum.CreateErpProcurementOrder. The payment-way fetch uses SettlementGetPaymentWay and passes string.Empty. Other screens do the same payment lookup under names like QueryErpSettlement and PosPaymentWay. So one backend operation carries several enum members, and which name a screen uses depends on which screen it is. The fix is to point each call site at one canonical member. The bill submission becomes BuyBillInsert, and the payment lookup becomes GetObneniaSubject, which the sibling screens will use too. That name is unclear to me, but I keep it as is for consistency.

I only swap the enum argument. The generic types, the payloads, the Result/Info handling and the empty-list guard stay the same. The dispatcher has to map the new members to the right endpoints, and that still needs a look. The old members should probably be retired once no caller is left. A test should check that each screen sends the expected request for both submitting a bill and fetching payment ways.